Utils.ExtractZipFile writes each archive entry to wherever its name leads. An entry named with "../" therefore ends up next to the chosen folder instead of inside it. Extraction should only create files inside the target folder, and ordinary nested entries should still extract normally. A test should hold this in place.

Today ExtractZipFile walks the entries with GetNextEntry and builds each output path by combining extract_path with the entry name. It does not check where that combined path resolves. A name beginning with "../" resolves one level up, and the file is written there. I plan to resolve both the combined path and the extraction folder with Path.GetFullPath and skip any entry that does not fall under the folder. I prefer skipping to throwing because the well-formed entries still get extracted.

The comparison must append a directory separator to the trimmed folder path. Otherwise a sibling such as "<dir>-out" passes a plain StartsWith check. The test covers exactly that case. It builds an archive with ZipOutputStream, setting NameTransform to null, probably so the "../" name is stored unchanged. It holds two entries, "a/b.txt" and "../<dirname>-out.txt", each containing the single byte 65. The test asserts that the nested file reads "A" and that the sibling "-out.txt" file does not exist.